The login step that starts Sfera takes the decrypted connection string apart by hand, reading fixed positions and splitting each field on '=' in several separate places, including the status message. The test for the connection window repeats its own version of this parsing and cuts any value at its first '=', so a password like "ta=jne" is never actually checked. I want one way of reading the saved connection settings, used by login and test alike, so values containing '=' survive the round trip and are verified.

In ZalogujDoSfery the decrypted sConStr is split on ';' into podzielony. Each field is then split with a limit of two on '=', and a fixed index is taken: 0 is the SQL login flag, 1 the server, 2 the user, 3 the password, 4 the database. That split repeats in the SQL branch, the Windows branch and the final lblStatus text. The limit of two keeps the whole value, so a password containing '=' already works here. The weakness is that the layout lives in several places. The test's version, p.Split('=')[1], loses everything after a second '=', and it only passes because its password "tajne" has none.

My plan is to read the string once with PolaczenieNexo.Odczytaj and use the named fields LogowanieSQL, Serwer, User, Haslo and Baza. That puts the "value is everything after its first '='" rule in one spot, and the login then reads the string the same way as the other place that reads these settings, per the comment I am leaving. I considered keeping podzielony and just naming the indexes, but that still leaves a second parser for the test to copy. The flag check becomes a plain bool instead of comparing a lowercased "true". I should confirm that Odczytaj parses the flag in a way that matches how ToString writes "True".

The test should switch to Odczytaj and use a password with '=' in it, say "ta=jne". It should check that the encrypted text does not contain the password, and that all five fields come back with the right types, with the password whole. The Uzytkownik assertion stays as it is. Once Select is no longer used, the test file can drop System.Linq.